The code that clears a trigger slot back to its "free" state (all fields set to 255) is written out twice in this form. One copy is in the save/edit path that runs when a free slot has been found and a trigger was already being edited. The other is in the Delete button handler. The two copies must stay identical, because Event_start = 255 is what makes the free-slot search treat the slot as available again. Any future field added to a trigger could easily be reset in one place and forgotten in the other. I want a single place that defines what "freeing a slot" means. Behaviour should not change.

Right now there are two identical runs of nine assignments on `_SP_RAMGlobale.Triggers[nCentSel].Trigger[Trigger]`. Each sets `Uscita.loop`, `Uscita.address`, `Event_start`, `Panel`, `Zona.Start`/`End`, `Punto.Loop` and `Punto.Address.Start`/`End` to 255. The first copy runs in the save path after the `nFree == 500` early return, guarded by `Trigger != 500`. The second copy is inside `btElimina_Click`, under the same guard, before the list is cleared and the form closes. Only the delete handler carries the comment explaining that `Event_start = 255` is what `CalcolaTriggerFree` checks. The save path has the same dependency but no explanation.

The need is purely maintenance. The two blocks describe one concept, "this slot is now empty", and they have already started to drift in documentation if not in code. If someone later adds a field to the trigger structure, or changes which marker `CalcolaTriggerFree` looks at, they need to touch exactly one spot. That is why I want a private method on the form that performs the reset. I'll move the explanatory comment onto it as its doc summary so the `CalcolaTriggerFree` relationship is stated once, where the reset lives.

I considered passing the centrale and slot index in as parameters. Both call sites already rely on the form fields `nCentSel` and `Trigger`, and both operate on "the slot currently being edited". So a parameterless method reading those fields keeps the calls trivial and matches how the rest of the form works. I also considered pushing the reset into the trigger struct itself. I don't know how that type is defined or shared with other code, so I'll keep the change local to this form.

The `Trigger != 500` guard stays at each call site rather than moving into the method. The delete handler uses the guard for more than the reset: it also clears `listViewOutput` and closes the form inside the same branch. Keeping the guard outside leaves both control flows exactly as they are. In the save path the braces around the single statement can go, since the body becomes one call. I need to make sure the following `byte nLoop = 255;` line doesn't accidentally end up under the `if`. The order of assignments is unchanged, and nothing reads the slot between them, so order doesn't matter anyway.

Nothing else needs to change: no signatures move and no other callers exist for code that is inlined today. For a check, I'd pin that after delete, and after the save path when editing an existing trigger with a free slot available, every one of the nine fields of the edited slot reads 255. `CalcolaTriggerFree` should then report that slot as free again. The `Trigger == 500` case should leave the trigger table untouched.